After assigning a new aniform to an emptied chamber in the character test, the test reads the follow-up dialog with a trainer-specific helper. It should instead keep reading dialog until the main menu is back, so the final slot assertion runs against a settled UI. This matters because the test can otherwise misbehave when the post-confirmation dialog differs.

Today the test confirms the new character through ViewCharacter/ChamberInfo/Empty/ButtonSelectAniform and CharacterSelection/Monster/ButtonConfirm, waits, and then calls ReadTrainerDialog(host). After that it asserts that player.Slots[1] equals player.Characters[1].character_id. ReadTrainerDialog probably assumes a particular trainer conversation follows. What the test really needs is for any dialog to be cleared until the game is back at the main menu. If the dialog after confirmation is not the one that helper expects, it could stop too early or in the wrong state, and the slot check would then run against an unsettled UI.

BootTests already seems to offer ReadDialogUntil together with an IsMainMenuOpen predicate. Using that with the main-menu condition makes the stop point an observable state rather than an assumed dialog script, and it reuses shared code. I still need to check whether ReadTrainerDialog is used elsewhere before deciding if it can go. The test should still pin down that slot 1 holds the newly selected character once the main menu is open.